Polar Stereographic Variant C (EPSG 9830) currently gives wrong coordinates. It is registered with the Variant A class and mastered to 9810, so its false northing is taken at the pole. EPSG defines it at the false origin on the standard parallel. Variant C results should follow that definition.

In the registration table, 9830 is built with DRAROVEL_CSProjPolarStereographic, the Variant A class, and given 9810 as its master. So Variant C inherits Variant A's handling: a scale factor at the pole, with false easting and northing applied at the pole itself. Variant C is instead defined by a standard parallel, and its false northing belongs to the false origin where that parallel crosses the central meridian. Variant B already works from a standard parallel, so I register 9830 with DRAROVEL_CSProjPolarStereographic_B and no master. Pointing it at 9829 as a master probably would not help, because the class still needs to know it is 9830.

In the B class's datumChanged, after base.datumChanged, when EPSG is 9830 I add to OriginNorthing the distance rhoF = a·cos(phiF)/sqrt(1 − e² sin²(phiF)), signed by the pole of the latitude of origin. Tests should check the EPSG guidance example for Variant C in both directions. They should cover south and north poles, and confirm that 9829 output does not change.